When a shuriken sticks into a hurtbox whose parent transform is scaled, its visual grows or shrinks with that parent. It should look the same size as a shuriken that is not stuck. Its shrink-and-fade over the following 1.2 s should also play as it does now.

Today, once a shuriken is stuck, each frame sets f.sVis.localScale to Vector3.one * SScale times the fade factor. The comment says that factor holds at 1 until fade is about 0.57, then drops to 0.4 at 1.2 s, when the object is destroyed. The problem is that this is a local scale and sVis is now parented to the hit object. That parent's lossyScale multiplies in, so a stuck shuriken's world size depends on whatever it hit. Per axis, a non-uniform parent also stretches it.

My fix is to multiply the local scale by the per-axis ratio of transform.lossyScale to f.sVis.parent.lossyScale. The stuck visual then matches the size it would have under this component's own hierarchy. The fade factor and the destroy condition stay as they are. Rotation combined with non-uniform parent scale is only roughly corrected this way, and a parent scale of zero on any axis would divide by zero, so I should check whether that can occur. A test should stick a shuriken into a parent scaled 2× and into one scaled 0.5×, and check that the world size matches an unstuck shuriken across the fade.